The EBS and tunnel design tools register under a mix of tool modes (Normal, Edit, Volatile, BackgroundTool, InteractiveTool, tmSelect), even though they all act on the design. This makes their grouping and behaviour inconsistent. They should all be treated uniformly as design tools.

Right now each tool's constructors set _ToolType to whatever mode someone picked when the tool was written. SPEBSRowSetTool and SPEBSSetTool use ToolMode.Normal. The as-drilled tools and SPEBSTimeSetTool use Edit. SPTCutTool, SPTBaselineTool and SPTCommonDelayTool use Volatile. The profile and powder-factor tools use BackgroundTool, SPTHoleTool uses InteractiveTool, and SPEBSLeadinTool uses tmSelect. All of these tools modify the blast design, so the mixed classification is accidental. Whatever code dispatches on _ToolType probably treats them inconsistently for activation, deactivation and menu grouping. I'll set every one of them to ToolMode.Design. I'm not trying to keep the finer distinctions, because they don't seem to carry real meaning.

Both constructors in each class must change, both the parameterless one and the one taking a button (plus the toolbar, where there is one). Otherwise a tool's mode depends on how it was built. I still need to confirm that ToolMode defines Design. I also need to check the code that switches on the old values, because any Volatile-specific or BackgroundTool-specific handling will stop applying to these tools. A test should build each tool through every constructor and assert that its tool type is Design.